The shared wizard base no longer provides the hook that decides whether "save to command line" is offered. The schema comparison wizard must still compile and keep deciding for itself, with the same feature and IDE-type conditions, and let its subclasses override that decision.

Today the comparison wizard overrides AllowSaveToCommandLine from its base. It returns true only when the "SchemaComparerCmd" feature is available and the shell's IdeType is not ShellOnly. The base wizard is probably being reworked in other files so that it no longer declares this member. If that happens, the override has nothing to override and the build breaks. One fix would be to keep a stub in the base, but that leaves a member the base no longer uses. I would rather have this wizard own the property. So I make it protected virtual here, with the same expression, and derived comparison wizards can still override it. I also add a using for Devart.SytaTor.UI, probably because the reworked base or a related type now lives in that namespace.

Other things still need checking. Any subclass that overrides AllowSaveToCommandLine has to resolve against this class now. The code that reads the property probably moves here or to a caller, and I need to confirm that. A test should check that the option is hidden when IdeType is ShellOnly or when the feature is unavailable, and shown otherwise.